Sound effects in MainGame are triggered with bare numeric IDs such as Sound.Play(11), Sound.Play(4) and Sound.Play(5). Readers cannot tell which sound plays where, and a mistyped number would go unnoticed. Every sound call should say by name what it plays, consistently across the codebase.

In MainGame, rotating the building object calls Sound.Play(11), confirming placement calls Sound.Play(4) when the global state is not 1, and cancelling calls Sound.Play(5). From these contexts the numbers probably mean the rotate, place and cancel building sounds. Nothing in the call states that, so a reader has to look up the sound table. I am replacing each literal with a named constant on Sound: SND_ROTATE_BUILDING, SND_PLACE_BUILDING and SND_CANCEL_BUILDING. An enum would also work, but it would change Play's signature. Named ints keep every existing call compiling.

Behaviour must not change. Each constant has to equal the number it replaces, or the wrong clip will play. The same substitution runs through the dialogs, shop, quest and city-object callers so that no literals are left. Shared IDs like 17 and 2 get a single name each. There is not much to test beyond checking that each constant's value matches the old literal and that the same sounds still play when rotating, placing and cancelling.